Renaming a template so that only the letter case changes, for example "T3 Tender Offer" to "T3 TENDER OFFER", should be treated as a real edit. The new name must appear in the Manage Templates list and in storage, and the template must still be found and deleted under that name. The UI tests should cover this case instead of a rename to a different word.

The template edit test opens "T3 Tender Offer", renames it to "T3 Tender Final", saves, checks that the list and Stored() show the new name, then deletes it and checks that the name and its mappings are gone. Because the new name differs in its words, the test never reaches the awkward case where the old and new names match when compared without regard to case. A duplicate-name check or a lookup that ignores case would probably reject or quietly skip that save. I want the test to use "T3 TENDER OFFER" so it asserts that a case-only rename is saved, listed, and can be tapped and deleted by its exact name.

I keep the rest of the flow as it is: the "Edit Template" title check, the Save and Delete clicks, and the empty Mappings(template.Id) assertion. That way only the case behaviour changes. The category and section tests get the same treatment ("T3 ALPHA", "T3 GAMMA" with "GAMMA BODY"). If any of these fail, the related save or duplicate-check code needs a look. Still to check: whether other lookups by name compare exactly, since TapRow and Stored must pick out the renamed row and not miss it.